Closing a save, share or sync flyout can cancel or close the wrong view model. The Closed handler acts on whichever chooser or sync view model is current when the close fires. So if a newer one has arrived by then, an old flyout's close, including a light dismiss, runs the newer one's cancel. Each flyout's close should only affect the view model it was built for, and only while that view model is still current.

Today each setter builds a flyout and attaches a Closed handler that reads the backing field at close time: `_saveDestinationChooserViewModel?.CancelCommand`, `_shareDestinationChooserViewModel?.CancelCommand`, `_syncInfoViewModel?.CloseCommand`. The existing comment even says it runs CancelCommand "on whichever chooser is current at that moment". If the field has been replaced before the old flyout's Closed fires, the new view model gets cancelled. If it is null, nothing happens, which may be fine. The handler captures nothing tied to its own flyout, so that is the cause.

The lambdas are inside setters, so `value` is already in scope and is captured by each closure. I will compare the field to `value` and execute the command on `value` only when they match. That handles a replaced instance and a cleared field alike. I considered always cancelling the captured `value` regardless. But cancelling a chooser that has already been superseded probably has side effects on a flow that has moved on, so I keep the "still current" guard. The help popover in another view gets the same treatment with a captured local and ReferenceEquals. I also update the comment. A test should set one view model, replace it with a second, then close the first flyout. It should assert the second's command does not run, and that closing a still-current flyout does run it.